The launcher's self-update only works on Windows. On Linux and macOS it looks for "GarneraUpdater.exe", a file that does not exist there, and it asks for the Windows-only "runas" elevation when it starts the updater. Either problem stops the update before it begins. Also, the log folder path can come back empty on a fresh profile. Launcher updates should start correctly on every platform.

Right now the update service builds the updater path from installDir with a fixed "GarneraUpdater.exe". It copies that file into tempUpdaterDir under the same name and starts the copy with UseShellExecute true and Verb "runas". On Linux and macOS the single-file updater is published without an extension, so the source path misses the file. Even with the right name, asking for the "runas" verb outside Windows probably makes Process.Start throw. I will pick the file name once with OperatingSystem.IsWindows() and use it for both the source path and the temp copy, so the two can't drift apart. The verb becomes "runas" on Windows and empty everywhere else. I'm keeping elevation on Windows as it is and not dropping the verb for all platforms.

Separately, Environment.GetFolderPath(LocalApplicationData) can return an empty string when the folder does not exist yet. Then the logs would land in a relative path. Passing SpecialFolderOption.Create fixes that. The updater builds the same log path in two places, so those need the same change. Tests should copy the extensionless updater into a temp folder and run it with a fake installed launcher whose process has already exited. They should check that it finishes and restarts the launcher.